Some helper types this training service relies on now live in the shared QuaveRa.App.Common.Contracts.Helpers namespace, and the service needs to build against that layout. Its name lookups must stay unambiguous as namespaces shift around it. Favouriting and unfavouriting a workout must keep sending the same tracking events, IndividualWorkoutFavourited and IndividualWorkoutFavouriteCleared, with BodyPartId and WorkoutId. Tracking must continue to run even when saving the favourites fails.

The training service sends AppCenter custom events when a workout is favourited or cleared. It builds the event properties with a partly qualified System.Collections.Generic.Dictionary. Inside a namespace as deep as QuaveRa.App.Member.Shared.Services.Training, the compiler looks up a leading "System" in the enclosing namespaces first. The helper types are being regrouped under QuaveRa.App.Common.Contracts.Helpers; the view model elsewhere now names IUrlHelper and UrlTemplateVariables through that namespace. So I want this file's references to be unambiguous. I will add a using for QuaveRa.App.Common.Contracts.Helpers so the helpers resolve. I will root both dictionary constructions at global::System so no nested "System" can capture them. Whether such a nested namespace actually exists is something I still need to check. Anchoring at global:: costs nothing either way, and it matches how the other view model now spells its types.

The event names, the dictionary keys (nameof BodyPartId and WorkoutId) and the ordering stay as they are. That ordering puts tracking before the save, so the event is sent even if persisting fails. A test should confirm that both events fire with exactly those two properties. It should also confirm the favourited event still fires when the favourites save throws.